The jXchange inquiry model types expose JHANull, Rstr and Value as write-only properties. Callers can set them but cannot read them back, and a serializer may not emit them. These properties should be readable as well as writable, so inquiry data can be consumed and round-tripped.

This class has three properties with only a setter: JHANull and Rstr, which carry XmlAttribute, and Value, a decimal that carries XmlText. Each setter stores into its backing field (jHANullField, rstrField, valueField), but nothing reads that field back out. So a value arrives and cannot be retrieved. XmlSerializer generally needs public get and set accessors to handle a property, so these members are probably skipped entirely. The fix is to give each property a getter that returns its existing backing field. I'm keeping that over auto-properties or public fields so the attributes and the field names stay unchanged. Value stays decimal, even though some sibling types use string or long for the same member.

The same gap appears across sibling types in the namespace. In some of them the setter body is empty and also needs to assign its field. The account type needs getters on AcctId, AcctType, Ver_1, Any and Rstr. Other files likely need the same, which I still have to check. A test should deserialize XML that carries JHANull, Rstr and a decimal text value, read the properties back, and re-serialize to confirm the attributes and text survive.